The card-draw code in DrawCardMgr uses placeholder local names: selectItem1 and selectItem2 for the two card pools, and tempList for the result of the random reordering. Someone reading it cannot tell which pool is the all-jewel set and which holds the key without reading the comments. The locals should be named for what they hold, with no change to behaviour.

Right now the award method builds two card lists. One is three jewel cards, worth 4, 3 and 2, used for ordinary levels. The other has jewel cards plus a key and is used when curLevel % 5 == 3. When curLevel % 5 == 0 the method returns an empty list. SelectAweardList then moves a random element into a new list on each pass and empties the input as it goes. The names selectItem1, selectItem2 and tempList say nothing about those roles, so I'll rename them to jewelCards, keyCards and shuffled.

This is a pure rename of locals, so nothing outside the method is affected. I'm deliberately leaving the misspelled SelectAweardList alone, because renaming a method would mean checking every caller and it isn't part of this cleanup. The shuffling logic also stays as it is. It relies on being handed a fresh list each call, which still holds because both lists are built inside the method every time. GuideMgr gets the same treatment, with temp renamed to data. No new test is needed. Any existing check should still see an empty list on multiples of 5, one key card on levels where % 5 == 3, and three jewel cards otherwise.